When a waiter scans an e-gift certificate that is already attached to the order and the scan is a JSON payload with a type, the "already added" warning shows the raw payload instead of the certificate number. The message should show the actual number.

Right now, when request.Value contains "type", the handler deserializes it into RequestCertificate and takes Content as requestValue. That extracted number is compared with cachedCert.Number for the duplicate check. The waiter message, though, still interpolates request.Value, so a structured scan prints the whole JSON string in the text "Сертификат с данным номером … уже добавлен к заказу!". That text is unreadable for the waiter. Plain-number scans already look fine, because there requestValue and request.Value are the same string.

The fix is to interpolate requestValue, the value that was actually compared and that is later passed to GetCertificateInfo. Re-parsing the payload inside the message would add nothing. The other waiter API handler builds the same message from checkinRequest.Value, so it gets the same fix and uses its parsed number. A test should send a typed JSON request for a certificate already in EntitiesCache and assert that the message contains only the bare number.